In StaticField, the local variable that holds the per-view "SpecialAttackUseStamp" counter is named `sum`. It is a use-stamp counter, not a sum, so the name misleads anyone reading the cast logic. It should be renamed to describe what it holds, with no change in behaviour.

The code reads the "SpecialAttackUseStamp" custom property for the local player, keyed by `_playerController.PhotonViewObject.viewID`, with a default of -1. If the value is not -1, it writes back the value plus one. Otherwise the else branch handles the first cast. The comment above already explains that the stamp is a counter where -1 means never set. The variable is still called `sum`, which suggests some accumulation of values and does not match either the comment or the property name.

I'm renaming it to `useStamp` so it matches the property key. I'm not restructuring the logic or pulling the key string into a constant, because that would widen a purely cosmetic change. The variable is local, so nothing outside this block is affected. The -1 sentinel check and the increment stay exactly as they are, so no new test is needed beyond the existing cast behaviour still working.